The buff shop's buy button can end up dead. If a player taps it without enough gold or rum and still falls short after the top-up dialog, nothing is charged, but the button stays unclickable for the rest of the session. A purchase that is already waiting also can't be cancelled when a new one starts. The button should respond again after a failed purchase, and only one purchase should ever be in flight.

Right now the click handler disables `_boxCollider` and then calls `StopCoroutine(BuyPowerup())` followed by `StartCoroutine(BuyPowerup())`. The existing comment admits the stop call is a no-op. It receives a fresh enumerator, so it never matches the running one, and the disabled collider is the only thing blocking repeat clicks. Inside `BuyPowerup`, the gold and rum branches read the balance again after the dialog, and they charge and call `GiveBuff` only if `integerPrice` is covered. Otherwise they fall through, and the collider stays disabled. That is the stuck button.

I'll keep the returned `Coroutine` in a field and stop that handle before starting a new purchase, so an earlier routine still waiting is really cancelled. I could drop the stop call entirely and rely on the collider, but holding the handle makes the single-purchase rule explicit. It also covers calls that skip the collider check, since the disable only happens when a collider exists. For the still-short case in both the gold and rum branches, I'll turn the collider back on, guarded by a null check like the existing disable. The success path is unchanged. I'll also fix the comment so it no longer says the collider stays disabled. Whether `GiveBuff` or `SetEnabled` re-enables the collider after a successful purchase still needs a look. Tests should check that a failed top-up leaves the button clickable, that a successful purchase charges exactly once, and that a second click while a purchase is pending stops the first routine.